The Modbus RTU tests cannot select the test pty through Com. settings. The program's serial port list comes from Mono's SerialPort.GetPortNames. That list does not include the socat pty, which sits in a temp folder, so a test cannot pick it the way a user would. The host end of the pty pair should appear in that list like a USB serial adapter. The test should also clean up after itself and give a clear error when the pair cannot be made.

PtyPair starts socat and has it create two links in a private temp directory, "host" and "device". It then waits up to 10 seconds for both to exist. Dispose kills socat and deletes the directory. The Device path works for the test side. The Host path, though, lives under /tmp, and Mono's GetPortNames only lists names under /dev that look like serial devices. So Com. settings in FrmMain never offers it, and the transport tests cannot drive the Modbus path through the real dialog. I'll link the host end directly as /dev/ttyUSB-evtenex- followed by a short random suffix. It matches the ttyUSB pattern, and the suffix keeps parallel or leftover pairs apart. Host changes from a computed path to a value fixed at construction, so it stays stable.

Writing to /dev needs root, which the doc comment should say. If socat can't create the link, the wait times out or socat exits. To make that diagnosable, the exception message will include both the Host and Device paths. Since the host link is now outside _dir, deleting the directory no longer removes it, so Dispose has to delete Host explicitly after killing socat. File.Delete does nothing if the file doesn't exist, so a link socat already cleaned up is fine. A test should confirm that the Host name appears in SerialPort.GetPortNames and can be chosen in FrmSettings, and that the link is gone after Dispose.